Exporting a table that has no rows currently writes a leftover, malformed statement fragment into the export output, for both the SQL-style branch and the FaunaDb branch. An empty table should add nothing to the export. Otherwise the exported script fails or gets messy when it is imported again.

In both branches the code builds the statement in `sb` while looping over the rows. It then trims the last newline and separator with `sb.Remove` and appends the terminator: ";" in one branch and ");" in the FaunaDb branch. It hands the result to `exportEngine.WriteLine` no matter what, then calls `WriteToFile`. When `count` is zero, probably meaning no rows were appended, the builder holds only whatever came before the loop. The trim then cuts into that text, and the output gets a dangling or broken statement.

The smallest fix is to call `WriteLine` only when `count > 0`, and to keep `WriteToFile` unconditional so the file handling stays as it is today. I could restructure and skip the whole block early instead, but that touches more code for the same outcome. The `Remove` call still runs when `count` is zero. I still need to check that `sb` is always long enough at that point so it cannot throw. A test should export an empty table for both branches and assert that no statement appears, and check that exports of non-empty tables are byte-identical to today's.